Several doc comments on the scoring code and on the DCMA criteria base class still cite design-document tags such as "D5", "D6", "D2", "D3", "DESIGN D10" and "rules.md §1". These tags mean nothing to a reader of the source. The summaries should read on their own and keep their meaning, without those citations.

The XML summaries on ScoreCriteria, ApplyPrerequisites and Grade each carry parenthetical tags pointing into design notes. ScoreCriteria's has "(D5)", "(D6)" and "(D2)", ApplyPrerequisites has "(D3)", and Grade has "(rules.md §1, D2)". The DcmaCriteria summary in the other file has "(DESIGN D10)". For someone reading only the code these are noise, and they go stale as soon as the numbering in the notes changes. The prose beside each tag already says what the method does, so I can drop the tag and keep the sentence.

I am not rewording anything else, and no behaviour changes. The only care needed is grammar after the parentheses come out, for example "justification, value, zero denominator and grading" and "not met; a criterion's own error stays as it is". Nothing in this comment-only change needs a test. I should grep the rest of the project for other leftover "D<number>" or "rules.md" citations so they are handled the same way.